The getters for the quote's stop quote, stop order and stop ship dates each decide whether a line item's date should replace the stored date using a condition that repeats the MinValue check and is hard to match against the comment above it. I want that condition restated so it reads the way the comments describe the rule: skip line items with no date, otherwise take the earlier date or fill an empty field. The behaviour must stay exactly the same, because callers depend on these dates.

Right now each of the three loops updates m_dtStopQuoteDate, m_dtStopOrderDate or m_dtStopShipDate when either of two cases holds. In the first, the line item date is earlier than the stored one and is not MinValue. In the second, the stored field is MinValue and the line item date is not MinValue. The test that the line item date is not MinValue appears in both cases, which hides the real rule: a line item with no date is ignored, and any other date wins if it is earlier or if the field is still empty. The comments already state the rule that way, but the code does not read like them.

Pulling the shared check out gives the line item date not being MinValue, and then either earlier than the stored value or the stored value being MinValue. By plain boolean factoring this is equivalent, so no behaviour changes. I am keeping the explicit check for a MinValue field because nothing is earlier than MinValue, so the less-than test alone would never fill an empty field. I am also leaving the write-back into the field on each read as it is, since the comments describe that and it is not what this change is about. All three properties get the same shape so they stay parallel.

Edge cases to confirm stay the same: an equal date does not reassign, since neither the less-than test nor the empty-field test holds. A MinValue line item never overwrites a real date. A field that starts at MinValue with only MinValue line items stays MinValue. A test should run these combinations (empty field, earlier, later, equal and MinValue line dates) through all three getters and check the results match the current output.